When the scale is shown and I type a new height into the height box, the scale ticks stay laid out for the old height. They should be rebuilt for the new height, so that the preview draws the right marks and painting and export keep working. A stale scale makes the preview wrong and can break painting.

On a resize, the method that builds NewAnchors and assigns it to Anchors then calls only RethinkBarColors. That is probably the path a new tbHeight value takes. Nothing recomputes the scale, so Scales keeps rows worked out for the previous height. After a change, those rows can fall outside the new range, or no longer sit on the intended dB steps. I plan to refresh the scale layout right after Anchors is replaced and before RethinkBarColors, guarded by cbShowScale.Checked. When the scale is hidden the ticks are not used, so there is no point computing them. Placing the call after the anchors are set matters because the layout probably depends on them. I prefer this over recomputing inside pnlPreview_Paint, which would redo the work on every repaint and still leave Scales stale for export.

The test places anchors at 0 and 9 in different colours, checks cbShowScale and runs cbShowScale_Click, and types 100 into tbHeight. It then expects exactly 8 ticks. Each tick must lie in rows 1 to 98, and its dB value, -46 + Row*48/99, must be within 0.5 of a multiple of 6. The test also checks that painting the panel does not throw and that the export still ends with "};" and a line break.